In the simulated seedling-sensor configuration screen, the code that updates the GPS-to-sensor offset uses the generic names `valor` and `exception` for the device fetched from the repository and for the failure value. The failure value is not an exception; it is a set of warnings. The names should say what the values are and match the naming used in the sibling configuration screens, so the save path reads clearly.

When the offset changes, the method fetches the device with `RepositorioDispositivoControlandoSilvicultura.Obter` and calls `TryGetValue`. On success it sets `Deslocamento` from `MetreGpsAteOSensorX`/`Y` and saves with `Alterar`. On failure it shows the error with `messageDialog.ShowAsync` under the title "Erro Trocando Deslocamento". The success value is named `valor`, which says nothing, and the error is named `exception`. That second name is misleading. The equivalent code in the irrigation configuration presentation model types this pair as `DispositivoControlando<…>` and `AvisosDispositivoControlando`, and names them `dispositivoControlando` and `avisosObter`. So this error is probably a warnings value, not an exception, and the name invites someone to treat it like one.

I am renaming to `dispositivoControlando` and `avisosObter` so this method matches its siblings, which are getting the same kind of cleanup. I am keeping `var` instead of spelling out the types, to stay in line with the rest of this file. This is only a rename of locals in one method. It does not change the `Obter`/`Alterar` calls, the assignment to `Deslocamento`, the `resultadoAlterar != default` check, or the dialog text. Nothing outside the method refers to these locals, so no other code has to change. The only thing to verify is that the project still compiles.